The vertical velocity view has two faults. Setting the flow panel's background image can fail when it is called from a non-UI thread. An invalid velocity reading can also distort the velocity plot's Y-axis maximum. Both should behave correctly so the display stays stable and accurate.

Right now the bitmap branch sets panFlow.BackgroundImageLayout and panFlow.BackgroundImage directly. If that method runs on a worker thread, touching the control probably throws a cross-thread exception or behaves unpredictably. The usual WinForms fix is to wrap both assignments in one action and call it through this.Invoke when InvokeRequired is true, or run it directly otherwise. That keeps the two settings together and avoids a separate method. I use Invoke rather than BeginInvoke so the image is applied before the method returns, as it is now.

In the velocity update, an invalid dep is left unconverted, which is correct, but it still goes into Math.Max for pvVel.MaxY. A sentinel or invalid value could inflate the axis, or with NaN probably corrupt it. I move the MaxY update inside the FMath.IsValid block. The point is still added to velMsg as before. A test should confirm that an invalid velocity leaves MaxY unchanged while a valid one still raises it.